The host's test level has nothing to read and nothing to pick up and throw. Players cannot try notes or maps at all. The player's interaction has no window in which to show a readable. Once something is being examined, the interact key does not close it. I want a note and a map in the level near the player's start, both read with the interact key. The map should be kept in the journal so the map key opens it again, and a crate should be there to lift and throw. Without these, the reading, journal and carrying paths go unexercised.

Today the host builds an entity library from the inventory items (luggage, monocle, journal, lantern and its item type) plus the guard, packaged as "Core". The player's PlayerInteract config sets only the interact layer (Interactive), the block layers and the carry slot. Nothing gives it a window for examinable content. The examine control preset is a bare Preset("Examine"). The comment beside it explains that Escape closes an examined object and the journal, which is why the preset does not pause. Nothing in it accepts the interact key, so a player who opens a note with F cannot close it with F.

The missing piece is mostly assets. A readable needs a ReadableConfig with an entity id, the Readables entity type, a localization id, a readable type and showTitle. A map is a MapConfig of type Map, and it also needs a map sprite. I'll give it a tiny sprite made from a 4×4 texture rather than ship an image. Both configs go into the library package. I'll keep them in public fields, Note and Map, so the scene builder can place them on a notice board without looking them up by name. The crate follows the same pattern through a public Crate field.

The window is built in code like every other host prefab, using the existing Window, Widget, TextLine and Set helpers. It needs a ReadableNoteUI holding a ReadableWindowPage with title, body and page-number texts, and a Paginator with its left and right texts, numbers and a PageSpriteConfig. It also needs a ReadableMapUI with an area panel, a contents rect and a button template made of a Button, an Image as its target graphic and a TextMeshPro label. The window is then handed to PlayerInteract as examinableWindow. I'd rather wire it there than add a separate reading component. The interaction code already owns examining, and the readable entities only need something to open.

For the crate, the prefab gets a Rigidbody and a PhysicsBehaviour with physics and carry configs. A PhysicsEntity becomes the config's prefab. The model child has to sit on the Interactive layer, or PlayerInteract's interact mask will never select it. It gets a 0.4 box collider, an InteractiveBehaviour and an impact sound source. The same collider is passed to both the model and the physics behaviour, so there is only one shape. The scene side places the board and shelf on Default so they hold things up without blocking a reach, and the sheets' models sit on Interactive.

The examine preset gets interact: true, and I'll extend the comment to say the interact key closes what is examined. Escape keeps its existing role. One edge case is ordering: the Note, Map and Crate fields are only set when EntityLibrary runs, so the scene builder has to run after it. Another is the map being stored in the journal. It is taken off the board, so a second read goes through the map key, not the world.

The tests should turn the player to face the board behind the start and check that the note is selected. Pressing F should enter Examine mode and show the cellar-key text. Pressing F again should leave examining, hide the text and return to FirstPerson. For the map, pressing F should open the Readable Window, and pressing F again should leave the board without the map object while HasReadable("MAP_GROUNDS") holds. M should then open and close it again.